Each segment page in the Q program editor has buttons for Download, Upload, Execute and Clear, but nothing for opening or saving a single segment file. Users have to go through the main application's menu commands instead. Worse, those two commands are crossed over: "Open segment file" saves and "Save segment file" opens. A user who means to load a file can end up writing over it. The segment pages should get Open and Save buttons that act on that segment, and both commands should do what their names say.

The editor control keeps a ButtonNames table of the segment button texts. Buttons are named btn_<text> on each page and stored in m_Buttons by segment and by their index in that table. The array is sized with a literal second dimension of 4. SegmentButton_Click reads the segment from the sender's Tag. It then walks a parallel array of the four events (Download, Upload, Execute, Clear) and raises the one whose button matches the sender. In the host application, cmd_SaveQSegmentFile_OnClick calls OpenQSegmentFile and cmd_OpenQSegmentFile_OnClick calls SaveQSegmentFile. A summary comment even records that the first opens and the second saves. Those two handlers are swapped.

I'll add "Open" and "Save" to ButtonNames. I'll size m_Buttons from ButtonNames.Length instead of the literal 4, so the table and the array can't drift apart. I'll expose OpenButtonClick and SaveButtonClick events and append them to the handler array in SegmentButton_Click, in the same order as the names. That order is the one invariant here: the handler index must match the name index. Adding to the existing table-driven path beats separate click handlers, because every segment page gets the wiring the same way.

In the host, I'll fix the swap so each command calls the method its name says. Then I'll subscribe the new events to those same handlers, so the menu and the buttons share one path. Those handlers act on CurrentSelectSegment, not the segment in the event args. That is probably the same page when a user clicks its button, but it needs a look. Each page also needs btn_Open and btn_Save controls wherever the buttons are looked up by name. A test should check that clicking Open or Save on segment N raises only the matching event with segment N, and that the Open command opens rather than saves.